Several private helpers in the archive entry code have names that say something other than what they do. One that builds an entry's name in the archive is called as if it composed entries. One that creates a new entry is named as if it found or looked one up. The one that turns an entry into a folder entry is named as if it closed it. Anyone reading the public add and update methods is misled about what each step does. I want every helper named for its actual job, with no change to how entries are named, built or added.

Today the public entry points call a set of private helpers whose names do not match their bodies. AddFileEntry and UpdateFileInDirectory call ComposeEntries, but that method composes nothing. It takes a file name and an optional directory path in the archive and returns a string. It replaces backslashes with forward slashes, and per its comment it keeps only the file's last part under the directory when one is given. CombineEntries combines nothing either. It checks whether the path is a directory, wraps it in a DirectoryInfo or FileInfo, and constructs a new InteropForwarder with SourcePath set. ResolveEntryName, FindEntry, ExecuteEntryOperation and GetEntryInfo each construct a new InteropForwarder from the normalized name. They set, respectively, a source stream, a content writer mode, an opener and closer pair, or nothing at all. None of them resolves, finds, executes or reads anything. CloseEntry marks an entry as a folder entry, whose name ends in '/' and which has no content of its own.

The cause is simply naming. The behaviour is fine, but a reader of AddEntryWithMode sees FindEntry and reasonably assumes an existing entry may come back. In the folder-adding code, the call to CloseEntry right after building a folder entry reads as if the entry were being finalised rather than converted. That is the kind of misreading that leads to wrong fixes later.

I am going to rename each helper after what it produces. The name helper will say it gets the name in the archive. The constructors will say they create a file, stream, writer, opener or empty entry. The folder helper will say it makes a directory entry. I considered two bigger options. One is changing the object return types to string and InteropForwarder, which would drop the casts at every call site. The other is folding the tiny one-line constructors into their callers. Both touch more than naming and would change the NoInlining method boundaries that are deliberately kept on every helper. So I am leaving signatures, attributes, return types and bodies exactly as they are. Only the identifiers change.

That means every call site has to move with the rename. In this file, the three stream, writer and opener helpers and the empty-entry helper call the name helper with a null directory. The folder-adding code uses the name helper for subfolders, then the file-entry helper, then the folder helper. In the other file, the callers are AddFileEntry, UpdateFileInDirectory, AddStreamEntry, AddEntryWithMode and AddEntryWithOptions. There is at least one further changed region there that I still need to check for remaining references. Since these are private, the compiler will catch any missed direct call. Anything that looks these methods up by string name, through reflection or configuration, would not be caught. I still need to search for that before I am confident.

There are no new edge cases because no logic moves. The null directory path passed from the stream, writer, opener and empty-entry helpers still goes through the same normalisation. The folder path still uses directoryPathInArchive as-is at level zero and the computed name below it. The duplicate check through FindByName on the folder's name is untouched.

Tests should pin down that behaviour is identical. A file added with and without a directory path in the archive should get the same forward-slash name as before. A folder added recursively should produce entries whose names end in '/', with subfolders named under their parent. Stream, writer-mode and opener entries should carry the same name and content source as before. Beyond that, a clean build is the main check that every reference was updated.